When every pooled source on a channel is busy and that channel can't override, the new sound is silently dropped. Channels that can't override should keep playing what they have and still play the new sound. Any extra source should behave like its siblings: placed with them and muted if they are muted.

Today, in the play path, when no idle AudioObject is found the code returns if the queue is empty or if channel.canOverride is false. Only an overriding channel dequeues the front, oldest source and reuses it. So a non-overriding channel that fills all its pooled sources, which the Range attribute limits to 1 to 15 at Setup, just loses the request. I keep the empty-queue early return. When canOverride is false, I create a new GameObject with an AudioObject and let it flow through the same path as a reused one, so it goes to the back of the queue. I can't construct it in isolation: it needs the same parent as queue.Peek() and must copy that source's mute state, or a muted channel would start making sound. Reading queue.Peek() is fine because the count was just checked.

The doc comment on the pool size needs updating, since the pool can now grow beyond that number. The growth has no upper bound, and I should probably take another look at that. The test should mute all channels, play two clips on a one-source channel, and check the result for both canOverride values. With override, there should be one source holding the second clip. Without override, there should be two sources, the newest holding the second clip. In both cases every source should be playing and muted.